The internal hooks that every IFC entity class overrides have one-letter names: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). Several of them share a letter and differ only in parameters, so a(ArrayList) and b(ArrayList) are easy to mix up, and comments can only say things like "keep aligned with c()". I want these hooks to have descriptive names that say what each one does, used the same way in every entity class, with no change in behaviour.

Each entity instance here, in both its Ifc4 and Ifc2x3 form, overrides a set of internal sealed methods. a(ArrayList) reads one label from index 0 into Name. a() clears the listeners, the related objects and Name. a(string, object) and a(string) always throw "Unknown inverse attribute: " plus the name. b(string) returns false. b() returns the type names, and c() returns the matching Class array. a(int) stores the step line number. d() and b(ArrayList) get and set the relatedObjects list. The code works, but nothing in the names tells the reader which is which.

The problem is the reuse of single letters across unrelated jobs. a(ArrayList) parses attribute values, while b(ArrayList) only swaps the stored parameter list. They take the same argument type and differ by one letter, and a wrong pick still compiles. The comments already carry the meaning, for example "matching b(string) always returning false", but each one sends the reader off to decode another letter. I plan these names: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The get/set/has pairs make the links between methods plain. Examples are setInverseValue with getInverseValue and hasInverse, and getParameterTypes with getParameterClasses.

One option is to leave the letters and add descriptive wrappers that delegate to them. That doubles the internal surface and leaves the confusing overrides in place. Better comments alone would not help either, because they exist already. The methods are overrides, so renaming them is the only clean way. It has to happen in the abstract base these classes override, probably InternalAccessClass, and in every entity class together, or the override modifiers stop compiling. Callers inside the assembly, probably the STEP reader and the cloning code, also need a look so they call the new names.

The bodies stay exactly as they are. setParameterList still reads only get(0), so an empty list throws IndexOutOfBoundsException and extra elements are ignored. No change event fires. reset still leaves stepLineNumber alone. Both inverse accessors still throw for any name, and hasInverse still returns false. getParameterTypes still returns {"IfcLabel"}, with getParameterClasses giving the matching Ifc4 or Ifc2x3 label class. I will not rename fields: the step-parameter field stays relatedObjects here and cloneObjects in other classes, because that belongs to a separate change.

Every comment that points at a letter has to move with the rename. Examples are "b(string) always returning false", "the one from c()", "index 0 in a(ArrayList)" and the matching remarks in other entity classes about the stepLineNumber field and the inverse fields. Any comment still naming a letter would be wrong after this change. I also have to watch that no letter-named method survives in some class that was missed. The compiler should catch that through the override keyword, but only if the base is renamed at the same time.

Tests should fix the behaviour under the new names. For both schema versions, setParameterList with a one-element list sets Name, and with an empty list it throws. reset clears Name but keeps the line number set by setStepLineNumber, so getStepParameter still writes "#" followed by that number. hasInverse returns false for any name, while setInverseValue and getInverseValue throw with the "Unknown inverse attribute: " message. getParameterTypes and getParameterClasses have the same length. getStepParameters returns the list passed to setStepParameters.